The action-option helper in the SimpleWizard common code depends on bare magic numbers. The value 255 stands for "disabled / no press" as the default action value and in the "Disabled" entry of the all-actions list. The function-type switch tests plain 0, 1 and 2 for action, toggle and dimmer. A reader cannot tell what these numbers mean, and they can drift out of step with the definitions the DALI library already has. I want these literals replaced with the named library values, and the behaviour left the same. This is part of a wider readability cleanup of the wizard code.

At present, GetActionOptions and its three helpers (GetActionOptionsAction, GetActionOptionsToggle, GetActionOptionsDimmer) each set defaultActionValue to 255 before its switch. The shared all-actions list also ends with an ActionTag whose value is 255 and whose label is "Disabled". The dispatch in GetActionOptions compares functionType against 0, 1 and 2. The numbers work, but nothing ties them to their meaning. If the library ever changes its "no press" sentinel or its function-type encoding, this file would go wrong without any error.

I'll use the library's own names. For 255 that is ActionTag.NoPress. For the case labels it is the FunctionTypeConstants members Action, Toggle and Dimmer, cast to int because functionType is an int parameter. Those types sit in the Lorsalix.App.DALI namespace, which needs a using alongside the existing DALI.Common one. I could define local constants in this class instead, but that would create a second source of truth. Matching the library is the point. Before I rely on it, I need to confirm that ActionTag.NoPress really equals 255 and that Action, Toggle and Dimmer map to 0, 1 and 2. If either is off, behaviour changes.

No edge cases change. An unknown functionType still falls through the switch and returns ActionTag.EmptyList with the default value and an empty description. The view model is getting matching cleanups: it renames its out variables to defaultActionValue and actionDescription, and it replaces a literal device type with an enum. A test should check three things for each function type 0, 1 and 2: which helper's list comes back, that the default value is 255, and that an unknown type yields the EmptyList reference itself, since callers compare against that reference.